The calendar file reader has three faults. The last event it reads ends with the calendar's closing line rather than its own END:VEVENT. A dashed date such as "1990-2-1" is parsed wrongly. Impossible dates such as 31 November are accepted.

The test file gets new asserts for three fixes in CalendarFile. When reading hits END:VEVENT, it adds ceEvent to the list but goes on using the same object. Every line that follows, such as the calendar's END, is then appended to the last event. A fresh CalendarEvent after the add keeps those trailing lines out. So I assert that Bob's last line is "END:VEVENT".

The date parser splits any 8-character string as yyyyMMdd. That mangles "1990-2-1", which is also 8 characters long. I only take that branch when the string has no '-', '/' or ':', so the separator path handles it. The test checks that it gives 1 February 1990.

The day check accepts any day from 1 to 31. I bound it by DateTime.DaysInMonth instead. That check is only reached once the year and month are already in range, so it cannot throw. "19901131" should then come back as MinValue.